The game tests set the training goal only as a stored preference, so no goal song exists when the pause menu needs its art. Nothing covers restarting a note-inspector run from the pause menu before any note is played. Set the goal the way the songs list does, and test that after such a restart the score estimate still counts every gap.

Today the training setup in GameTests stores the goal with PrivariaPlayerPrefs.SetGoalAnnotationId and stops there, so no goal song is known. The songs list sets the goal through ExercisesHandlerSingleton.Instance.SetCurrentGoalSong with both the song and the annotation. I want the test to follow that same path, so the pause menu can find art to show. The song id is the part of goalAnnotationId before ".annotation". I pass an empty success callback and a failure callback that rethrows, so a failed setup stops the test loudly.

In the note-inspector test I press "Pause Button" and then "Restart" right after the first game is reached, before any note is played. The restart reset in GameController currently empties noteExpectedPlayTimes, but the notes stay laid out. So the gap estimate would lose the expected times. The reset should keep them and clear only notePlayTimes. The existing assertion, that the estimate is the smallest gap / (gap + delay), then shows the restart did not drop any gaps.